The shared list helper class has been renamed across the solution, but this user-list control still calls it by its old name and imports the DORSAREN_Utilities namespace. Until it follows the rename, it breaks the build and blocks every other screen that depends on the control. The control should use the current helper and drop the import it no longer needs. Its behaviour must not change: adding, selecting, editing, deleting and clearing items should work as before, and the backing item list and the display list must stay in step whether they are one shared list or two separate ones.

This control keeps two lists, itemList and displayItemList, and the list view is rebuilt from displayItemList in reloadItemLV. The lists can be the same object, so the second mutation in clearItemList, the delete path and the edit handler is guarded by itemList != displayItemList to avoid acting twice on a shared list. All list work goes through static generic helpers on NORMETOList: Clear, Add with a ref list, AddValuesFromOther, Remove and RemoveReference. The method that collects checked or highlighted items also builds its result through Add on a list that starts as null.

Elsewhere in the solution the list helper is now called ValneVo. Other callers already use U.ValneVo.Add, Sort, getNewList, NotNullOrEmpty and RemoveAt. The enum and DataTable helpers moved at the same time, to MeldeVo and EvvoNixTable. This file still names NORMETOList, so it no longer compiles against the renamed helpers. The DORSAREN_Utilities import probably only ever served that helper. I still need to confirm nothing else in the file resolves through it before I drop it. One thing to check is the NotNullOrEmpty extension call on lviList. It has to keep resolving, probably through normeto.opti.utilities, which stays imported.

I'll rename the call sites directly and keep the generic arguments, the ref parameters and the method choices exactly as they are. A using alias that maps NORMETOList to the new class would be less churn, but it keeps a dead name alive. The other callers rename in place too, and a leftover alias would hide places that were missed. I also won't swap the helpers for plain List<T> methods. The ref-based Add probably creates the list when it is null, which the selected-items method relies on since itemList starts as null there, and List<T>.Add would throw on that null.

Several details have to survive the rename. The identity guards around the second call in clearItemList, the delete path and the edit handler must stay, or a shared list would be cleared, trimmed or filled twice. Two different removal helpers are in use. The outside-delete path in check uses RemoveReference on both lists with no guard, and the delete path uses Remove with the guard. I'm keeping each as it is and not folding them into one, since they probably differ in how they match items. The local itemList in the selected-items method shadows the field. It stays null when nothing is checked or highlighted, so callers still receive null in that case.

Beyond this file, a search for any remaining NORMETOList references, and for DORSAREN_Utilities imports or project references that may now be unused, still needs doing. Other renames such as NORMETOEnum and NORMETODataTable belong to their own files and don't touch this control.

Tests should pin down a few behaviours. clearItemList should empty both lists when they are separate and leave one empty list when they are shared. Adding through the edit handler should add an item exactly once with a shared list and once to each list otherwise, and a Selected action should append every incoming item the same way. Deleting the selected item should remove it from both lists and call uiSettings.delete. An outside delete reported by uiSettings.check should remove the item by reference from both lists. The selected-items method should return null when nothing is checked or highlighted, and the checked items when checkboxes are in use.